Opening the main control can crash with a null reference. When the content panel is resized during designer initialisation, its size-change handler tries to centre the "auto-connect failed" panel before that panel exists. The main control should construct reliably every time, whatever size it starts at.

Right now MainUC calls InitializeComponent first, and only later, next to loadingUC, creates autoConnectFailed and hooks up its Retry, Repair and AltSource events. InitializeComponent sets pnlContent's size, which raises SizeChanged. That handler centres autoConnectFailed, and at that point the field is still null. So the handler faults, or at least does nothing useful, depending on how it guards.

The fix is to construct autoConnectFailed before InitializeComponent. The event subscriptions can stay where they are, because the size handler only positions the panel and does not need its clicks wired. I'll also leave a comment saying why the order matters, so nobody moves the line back. The other way out is a null check in the SizeChanged handler. I don't prefer it, because it would skip the centring and leave the panel positioned wrong until the next resize. I should also check whether that handler touches other fields that are created after InitializeComponent, such as loadingUC. A test should construct MainUC without an exception and confirm autoConnectFailed is centred in pnlContent straight away.